The two gamma lookup-table builders carry explicit casts to double that do nothing, because the other operand in each division is already floating point. I want that noise gone so the arithmetic reads plainly, while every table entry stays exactly as it is now.

In the byte-to-float builder, B2FGammaLUT[i] is computed as Math.Pow((double)i / 255d, gamma). The 255d literal already makes the division double, so the cast on i adds nothing and can go. In the float-to-byte builder, the divisor is written as (double)(FloatGammaLUTMax + 1). That sum is evaluated in integer arithmetic first and only then converted, so the outer cast also adds nothing once the numerator is double. I keep the cast on i there because it is the one operand that forces floating-point division. Dropping it instead would give integer division, and nearly every entry would collapse to 0.

Precision is unchanged. FloatGammaLUTMax + 1 is probably an int near 90001, judging from the comment, and it is added the same way in both versions. A test only needs to pin the tables down. Build both arrays for a few gamma values and compare them element by element with the current output, checking in particular that entry 0 is 0 and that the endpoints match.